Statistics should go through the v2 revision-control API, `amazon.lib.v2.RevisionControl`, instead of the old `amazon.lib.RevisionControl`. Today the statistics component reaches the old class through a file-level alias. Three things must use v2: registering how the device id is read from and stored in PlayerPrefs, the initial device registration, and starting the stats session. Otherwise device identity and session statistics stay tied to the old API.

Right now `StatisticsManager` has `using RevisionControl = amazon.lib.RevisionControl;`, so every bare `RevisionControl` in it points at the old class. In `Start` it hooks `ReadDeviceIdFunc` and `WriteDeviceIdFunc` to PlayerPrefs under `deviceIdKey`, then calls `TryReadDeviceId` to register the device. The session coroutine calls `StatsSessionStart(null)` and logs the result. I want all of these on `amazon.lib.v2.RevisionControl`. I could just point the alias at v2. But with two classes named `RevisionControl` around, a short name that quietly means v2 in one file and v1 in others is easy to misread. Elsewhere in the project, bare `RevisionControl` calls are being written out as `amazon.lib.RevisionControl`. So I drop the alias and write `amazon.lib.v2.RevisionControl` at each call site, which makes the version plain where it is used.

The order matters. The read and write hooks must be registered on the v2 class before `TryReadDeviceId` runs on it. If one call stayed on v1, the device id would be read or written through a class that has no PlayerPrefs hooks. That is why all the calls in this file move together. The PlayerPrefs key and the early exit for a consolidated binary stay as they are. A test should check three things. First, a device id stored through v2 comes back from PlayerPrefs under the same key. Second, `TryReadDeviceId` on v2 sees it. Third, the session start still logs its result.